The syslog collector hard-codes sizes in several places. The batch cap when draining parsed messages is a bare 1000. Oversized datagrams are truncated to a fixed 1024 bytes no matter how big the receive buffer actually is. The listen address is parsed from a string. These values should follow the real buffer and one shared setting, so that resizing doesn't silently break truncation or batching.

In the insert loop I dequeue from m_parsedMessages into rowList and stop once the count reaches 1000. I want that cap to come from a single named rows-per-insert constant so it sits with the other tuning values and can be changed in one place. The listener currently binds to IPAddress.Parse("0.0.0.0"). IPAddress.Any means the same wildcard without parsing a string, so the binding behaviour stays the same.

The real risk is the oversized-datagram branch. It reads the whole pending datagram into newBuff sized from listener.Available, then BlockCopies exactly 1024 bytes into buffer and sets bytesReceived to 1024. That only works while buffer is exactly 1024 bytes. If buffer is smaller, the copy throws. If it is larger, the message is cut shorter than it has to be. Tying both the copy length and bytesReceived to buffer.Length keeps the truncation matched to the buffer. The else branch's comment still says "bytesLen < 1024", and the if-condition that picks this branch probably compares Available against the same size. I need to check that it uses buffer.Length too, otherwise newBuff could end up shorter than buffer and the copy would throw. A test should send a datagram larger than the buffer and confirm that exactly buffer.Length bytes are kept. A second test should queue more rows than the cap and confirm each insert batch stops at the cap.